File-date search criteria use the `Priority` enum (Low/Medium/High) to choose which timestamp to compare: created, last written or last accessed. That reads as nonsense, and it couples file searching to an unrelated concept. The choice of timestamp should be expressed with a dedicated, self-describing type.

Today `FileDateCriteria.LookAt` is a `Priority`. The search loop switches on it: `Priority.Low` compares `CreationTime`, `Medium` compares `LastWriteTime` and `High` compares `LastAccessTime`, each against `Date.Start` and `Date.End` inclusively. The mapping is arbitrary, so anyone reading a call like `new FileDateCriteria(Priority.Medium, ...)` has to look up what "Medium" means. Adding more members to `Priority` would also be wrong, because it probably serves other purposes. So I'll introduce an internal enum with Created, Written and Accessed, valued 0, 1 and 2. Those values match the old ordering, and the dialog's `(cast)dateLookAtComboBox.SelectedIndex` depends on that ordering.

Every place that names `Priority` for dates has to change with it. That means the criteria class constructor and property, the switch, the dialog cast, the example app's "written" option, and the test. The test should keep asserting that `Written` over 2021 finds only b.png, which fixes that Written maps to the last-write time. Any other callers still need a look.